The due-date suggestion code and the "próximo nosso número" check in this business object are hard to read. They use cryptic locals such as dm, d, pm and dp, and the regex result is parked in a throwaway variable r. Other parts of the domain layer are getting the same kind of clarity pass. This file should read plainly too, with names that say what each value is, such as the last day of the month, the capped due day and the next month. Behaviour must not change at all. The suggested due dates and the validation message must stay exactly as they are.

The suggestion method takes the last day of the base month through UltimoDiaDoMes and caps DiaDeVencimento at it. It builds a midnight date on that day, and if that date is earlier than dataBase it moves to the next month, capping DiaDeVencimento again against that month's last day. Then, if DiferencaEmDias from dataBase to the suggestion is below diasDeCarencia, it returns the same next-month computation taken from the suggestion. The logic is fine. The trouble is that dm, d, pm and dp force a reader to rebuild the meaning every time. Separately, the nosso-número validation stores Regex.IsMatch in r only to negate it on the next line.

My plan is to rename these to ultimoDiaDoMes, diaDoVencimento, proximoMes and ultimoDiaDoProximoMes, and to inline the regex test into the if. The code suggests an alternative: the "next month, capped day" sequence appears twice almost verbatim, so I could pull it into a helper. I'm holding back on that. The goal is a pure readability pass like the ones elsewhere in the domain layer, and a helper would change the method's shape beyond renaming. Keeping both blocks also keeps each branch's local scope separate, so reusing the names proximoMes and ultimoDiaDoProximoMes in the if-block and the later block doesn't clash.

The edge cases have to survive untouched. A due day of 31 must still cap to a shorter month's last day and go back to 31 when the next month allows it. A dataBase carrying a time of day on the due day itself must still roll forward, because sugestao is at midnight. DiaDeVencimento.Value is still read as before. The regex pattern and the "Proximo nosso número inválido!" text stay exactly the same. Nothing else in this file needs to change, and the comments already describe the behaviour in words that fit the new names.

Tests should pin the current outputs rather than new ones. A base on the 8th with due day 10 and grace 5 should land in the next month. A due day of 31 from February should give February's last day, and one rolling from February should give 31 March. A base on the due day with a time of day should roll forward. For the validator, a value like "123" should pass, while "12a", "-1" and " 1" should produce the message.